The SqlServerCe design-time components attach a data schema to the site's provider and connection through one combined table-factory call. That call is being split into separate provider and connection steps. Every call site needs to follow the new API so the components keep building and keep wiring schemas correctly when sited.

In the relations editor, when a SqlCeSelectTable component is picked, the code checks GetSqlSite(). If a site exists, it takes the site's ISqlMapper and calls TableFactory.InitDataSchema with the form's DataSchema, the provider name and the connection string. It then sets NewChildComponent and NewValue whether or not a site exists. The table factory now exposes the work as two operations: SetDatabaseProvider takes the provider name, and SetUpDataProvider takes the connection string. InitDataSchema is probably going away, so each call site has to switch.

I'm replacing the single call with the two calls in that order, provider first, because setting up the data provider probably depends on the provider already being chosen. The null-site guard stays as it is. The same edit is needed at the other SqlServerCe call sites that call InitDataSchema. Any remaining callers of InitDataSchema still need a look. A test should check that a sited component's DataSchema ends up with both the mapper's provider name and its connection string.